A tutorial pointer task with a positive Time ends early whenever FlyTime is shorter than Time. For example, Time 2 with FlyTime 0.1 finishes after about 0.1 s, and the pointer stays shown. A positive Time should set the duration, and HideOnFinish should then apply. FlyTime should end the task only when Time is zero or less.

In the update method, _currTime grows by dt. The first check ends the node when Time is positive, the node is Running, and _currTime exceeds Time. Only that path can hide the pointer through HideOnFinish. The second check succeeds as soon as _currTime exceeds FlyTime, with no condition on Time. So if FlyTime is below a positive Time, the FlyTime check fires first. The node ends early and HideOnFinish is skipped.

I'll limit the FlyTime exit to Time <= 0f, so the two exits are mutually exclusive by Time's sign. I considered reordering the checks, but that doesn't help, because the FlyTime branch would still fire early. When Time is zero or negative, behaviour stays the same: the node ends after FlyTime and the pointer stays shown. Both comments need updating to match.

Tests should cover two cases. With Time 2 and FlyTime 0.1, the node keeps Running past 0.1 s, succeeds after 2 s, and hides the pointer when HideOnFinish is set. With Time 0, it succeeds once FlyTime is passed.